Every page that requests data from the server builds its JSON request body by hand with a long JsonTextWriter block, always repeating the "firmakodu" field read from the "lisans" preference. This is verbose and easy to get wrong. Each request should be a single readable expression with the company code still included.

In PersonelDetay the lookup builds an object with "pkodu" set to mpkodu and "firmakodu" set to Preferences.Get("lisans", ""). It then passes the text to _Connection.Conn with "person". The same pattern appears across the stock, quotes, activities, invoice, waybill and contracts pages, and some of them add Formatting.Indented. The only real variation is the list of name/value pairs. I plan to give Ayarlar a helper, Istek, that takes alternating names and values, probably appends "firmakodu" from the preference itself, and returns the serialized string. Each call site then becomes a one-liner. I want a single helper rather than per-page builders so the common field lives in one place.

The edge cases are null values, where callers like FaturaDetay still coalesce to an empty string, and an odd argument count, which the helper should reject. Indentation should not matter to a JSON parser, but the server side still needs a look. A test should check that Istek("pkodu", "X") yields an object with exactly "pkodu" and "firmakodu", with values and key order preserved. The other pages that are not yet converted need the same treatment.